On Mono, typing the first line of a new voucher into the entry grid does not stick. After a value is entered in the new-row line's cell and the edit is ended, the row drops out of the list and the voucher ends up with no line. The entered line should land in the entity list under Mono, the same as on .NET, and the current cell should stay on that row.

Today the grid subclass only overrides painting and similar behaviour, so ending an edit in the new row is left to the base DataGridView. Under Mono, ending the edit in the row begun last moves the current cell to a fresh new-row line and begins another row there. Because the edited row was never ended in the bound ZEntitySource, beginning that next row cancels it, and the entry is lost. The fix belongs in the grid. In OnCellEndEdit, when running on Mono, the source is a ZEntitySource, and the row is NewRowIndex, I call kaynak.EndEdit() to end the row in the list and set a one-shot flag. SetCurrentCellAddressCore reads the flag, clears it, and refuses the very next move only if it goes onto the new row, so the cell stays put. Every other move passes through unchanged. On .NET the check for the Mono.Runtime type is false, so nothing there changes.

This works together with the binding source change. On Mono, an empty entity list otherwise reports no item properties, so the columns stay unbound. The test should open a new voucher and type an account into the new row's HesapPlaniClm cell. EndEdit should succeed, and Satirlar should then hold exactly one line with that account.